GetTransportList and similar list methods across the API business classes write their results into a list field on a shared instance. When requests overlap, one caller can get another caller's rows. Each call should return only its own results, whatever else runs at the same time.

In GetTransportList the stored procedure SP_GETDelTransportList runs, and then the private property objTransportList is assigned a new list and filled with the rows. The class is used through a shared instance. The Module class, for example, exposes a lazily created static instance with no locking. Two concurrent callers therefore write the same property, and whichever assignment comes last wins while the other is still adding rows or returning. The fix is to declare a local list inside the method and fill that. A lock around the member is the other option the code suggests, but it would serialize calls for no reason, since the list is never needed after the response is built.

The property can stay, but its doc comment must say that the methods no longer fill it. Any other code that reads it still needs a look. The same local-list change is needed in the other API classes: meals, transport requests, students, terminals, exam results and modules. Their comments about shared state should be corrected at the same time. A test should run two GetTransportList calls in parallel with different inputs and check that each response contains only its own rows.